The client project tree with the polling capacity bar no longer builds. It still refers to the old client connection limit, to the image list under its old location, and to the old client-only server type. Meanwhile the shared global class and the server type enumeration have been unified across the project. The tree, its capacity label and bar, and its check limit should use the unified global limit and the unified server type. The capacity behaviour should stay as it is: the bar turns red at the limit, further checks are blocked, and the label reads count over limit.

This control fills a tree from CGlobal.cClientProject. It takes the top-level entries (IDParent == Guid.Empty) that are CServer instances with a client-specific server type, Client_Client. It keeps a capacity bar, pbCapacity, and a label in the form "n/limit". Every limit check uses CGlobal.C_ACSIClientMaxConnection. That covers the designer maximum cast to byte, the const C_MAX_SELECT, and the over-limit clamp in both counting paths. It also covers the red-at-or-above brush and the BeforeCheck guard, which cancels any check once pbCapacity.Value has reached the limit. The image list comes from _61850ConfiguratorV3.Engine.CGlobal.

The shared globals have been consolidated into one CGlobal class directly in the _61850ConfiguratorV3 namespace. The form that used CGlobal.CGlobal.* now reads CGlobal.eCurrentTarget, and the importer now uses C_SERVER_MAX_DATASETS. The per-file server type enums are being replaced by IEC61850.SCL.ENUM_SERVER_TYPE, and the other tree views already compare against ENUM_SERVER_TYPE.Default. This file still names the old members, so it no longer fits. I need to point it at the unified members and change nothing else.

The limit becomes CGlobal.C_MAX_SERVER_CNT in every place that used the old constant. I use the same symbol everywhere, not a local field or a second constant. The clamp, the label text, the BeforeCheck guard and C_MAX_SELECT have to agree, or the bar could go red at a different count from the one where checks are blocked. C_MAX_SELECT is declared as a const Byte. That only compiles if C_MAX_SERVER_CNT is a compile-time constant whose value fits a byte, so I need to check its declaration. The Maximum assignment keeps its (byte) cast. The image list is taken from _61850ConfiguratorV3.CGlobal.ilMainImageList.

The server filter is the subtle part. Replacing Client_Client with ENUM_SERVER_TYPE.Default is not just a rename. It changes which top-level servers appear in the client tree. This only matches the old behaviour if client-project servers are now created and loaded with the Default type. I still need to look at where CServer.ServerType is set for client projects. If old project files stored a client-specific value, I also need to check how loading maps it; otherwise servers could silently vanish from the tree. The node text format, server text plus ServerELREVIAName in brackets, is untouched.

The capacity logic itself stays as it is. Above the limit, the value is clamped to the limit and the element is unchecked again. At or below the limit, the label is updated. The brush is red when iVal >= limit. BeforeCheck keeps reading pbCapacity.Value, which shows the count last computed for the server of the last selected or checked node, as the existing comment says. Any other files that still reference the old client-limit or Client_Client names will need the same treatment. The compiler should point those out.

A test should set up a client project whose top-level Default-type servers show up in the tree, while non-server entries and child entries do not. It should check items up to C_MAX_SERVER_CNT. At that point the label reads "limit/limit", the brush is red, and any further check is cancelled. Going one over should clamp the bar to the limit and leave the item unchecked. Unchecking at the limit must still work. Clear() and ShowConfiguration() should reset the label to "0/" followed by the limit value.